The full-text indexer still targets the old Lucene.Net API, so it no longer builds against the newer library. Its writer setup, field access, date resolution and optimize calls all need porting. Two behaviours also need fixing. A brand-new index folder should be searchable straight away, even before any file is added. Refreshing a changed file should put the new contents into the index itself rather than relying on the caller to store the document. Existing indexes must keep being appended to, compound files kept, and large files still indexed in full.

Today the constructor builds an IndexWriter from the directory, the StandardAnalyzer, a create flag (true when the folder holds no files) and a MaxFieldLength of int.MaxValue, then sets UseCompoundFile on the writer. DeleteFields reads fields through GetFields() as IFieldable. The date fields use DateTools.Resolution.SECOND. Closing calls Optimize() when optimize is set. None of these forms exist in the newer Lucene.Net that Program.LVersion now refers to, so each has to move to its counterpart. The writer takes an IndexWriterConfig whose OpenMode is CREATE or APPEND. Compound files are set through writer.Config. Fields come from doc.Fields as IIndexableField. The date resolution becomes DateResolution.SECOND. Optimize becomes ForceMerge(1), which gives the same single-segment result.

The create decision stays the same: an empty folder means a new index. A writer opened with CREATE writes nothing to disk until its first commit, though. A searcher opened on that folder before any document is committed will probably fail to find an index, and the Database code now creates every index folder eagerly. So when creating, I commit right away to leave a valid empty index behind. I keep the folder-is-empty test rather than switching to CREATE_OR_APPEND. The existing rule is explicit and documented, and I don't want to change when an index gets wiped.

For UpdateDocument, the old comment said it only refilled the document and the caller had to store it. I make it add the refreshed document to the writer itself, and the comment now says the caller deletes the old entry. I could have used the writer's UpdateDocument with a term, which would remove the old entry in the same call. That needs a unique key field, and the caller already knows how it identifies the stale entry, so I leave deletion there. I still need to check each caller: it must delete the old entry, and it must no longer add the document a second time, or files will appear twice. The reader inside the document must stay open until AddDocument consumes it, and that still holds because the add happens inside this method.

Tests should pin down several things. A fresh index folder can be opened for searching before anything is indexed. Reopening a non-empty folder appends rather than recreates. Updating a changed file leaves exactly one matching document with the new content. Closing with optimize set still succeeds. The UI tests that now drive FormIndexes and the on-disk config rely on these index folders being usable.